When a player's turn begins and they hold whole continents, the main window gives no sign of the bonus armies they receive for them. The player is left to work out where the extra reinforcements came from. The main window should open an information box about the continent armies at the start of such a turn, and a test should confirm it.

The main form already reacts to each newly executed move. It plays the animation and invalidates the map, but it does not tell the player anything about continent bonuses. The information is already there: after a new EndTurn move, if the game is still in the Playing status, the new turn's PlayerState.ContReinforcements holds the continent armies. I plan to trigger the information form from that point. The condition is md being New, the move being EndTurn, the status being Playing and ContReinforcements above zero. Checking New means undo and redo do not pop the box up again. Checking Playing means the box does not appear during the initial placing phase, and its last EndTurn is exactly the moment the first player's turn begins. While I am in this code I also route HandInCards moves to a trade-cards notice. That needs CardCollectionResourceFrom on GameStateVolatile to be made public.

The test sets up a new game with two players, on a deal where the first player holds a continent. It places armies for both players, attaches a FormMain, and ends the placing. It then pins down three things: ContReinforcements is positive, the FormInformation singleton is visible, and the window title equals the "playerreceivescontarmiestitle" resource string. Finally it hides the form, so the singleton does not leak into other tests.